The caller lookup that resolves a phone number to the contacts and companies a user can see has confusingly named locals. The candidate id lists are called "owned…Ids" even though they also feed the shared queries. The parameter set is called "pids". One query-text variable is named for contacts but holds the company query. Single-use string locals just copy query templates. This misleads anyone reading or changing the owned-versus-shared fallback. I want the names to describe what the values really are, with behaviour left exactly as it is. This matches the naming cleanup going on across the property code.

Today the method builds one Parameters object, `pids`, holding the owner id. It splits `phoneNumberEntities` by EntityType into two id lists and runs an owned query per type through `EntityDao.LoadAllByIds<Guid>`. Only when the owned result is empty does it run the shared query, using the same ids and parameters, and add those results to `callers`. The logic is fine. The names are what mislead. `ownedContactIds` and `ownedCompanyIds` are candidate ids from the phone-number match, not owned ids. The comment right after the contact list even says the same candidates feed both the owned and shared query. `queryTextForContacts` holds `OwnedCompanyIdsQueryTemplate`, which is plainly wrong. `queryTextForSharedCount` and `queryTextForCompanySharedCount` suggest a count query when the call loads ids.

I will rename the lists to `contactIds` and `companyIds` and the parameters to `parameters`. Then I will drop the four query-text locals and pass the `Queries.PhoneNumber` templates straight into `LoadAllByIds`. I could have renamed the string locals accurately instead, but each is used once and only aliases a constant. Passing the template name directly is clearer than any local name, and it removes the contact/company mix-up for good. Keeping `pids` under a better name and sharing it across all four calls matches what happens now. I'm not introducing separate parameter sets, because all four calls need only the owner id.

The edge cases should be untouched, since no control flow changes. If a type has no candidate ids, the list is empty and goes to `LoadAllByIds` as before; whatever that does with an empty list still applies. The shared fallback still runs only when the owned result count is 0, and still only narrows the same candidates. I should confirm nothing later in the method refers to the old names. The second hunk's company block sits after code I'm not touching, so a compile will catch any leftover reference. The `callers` additions keep their EntityType tags.

The sibling files get the same treatment in the same pass: `cliCnf` becomes `clientConfig`, `BusinessCards` and the snake_case locals become camelCase, and the photo loop variable mistakenly called `phone` becomes `photo`. Those changes are independent, and none alter behaviour.

For tests, I want the existing behaviour pinned. A contact that is owned returns only via the owned query. A contact that is shared but not owned comes back through the fallback. Owned results mean shared ones are ignored for that type. A phone number matching both a contact and a company resolves each type independently. Shared results are never drawn from ids outside the phone-number candidates.